The extension method on EnumFamily that gives a family's structural material kind is named IsRc. That reads like a yes/no RC test, but it returns an EnumKind (RC, SRC, S, and finer footing/pile splits). Rename it so callers and comments say what it actually does.

ExtEnum.IsRc(this EnumFamily) returns an EnumKind. A comment inside it already says the result is the material kind and not a yes-or-no answer. RC, SRC and S each get a value there, and footings and piles are split further. Callers treat it that way. The section-kind ternary uses it when there is exactly one family, as does the EnumKind property's case 1. Two families give SRC. The remaining count goes to EnumKind.no in the ternary and to RC in the property, per its summary. The name is the only problem, so I'll rename the method to GetKind and leave its body and return values untouched. Adding a separate boolean helper would not fit, because the callers want the full kind.

Everything that names IsRc has to move together: the call in the ternary, the property's switch, and the comments that cite it. That includes the summary, the note on the ternary, and the footing/pile note in the mapping switch. I still need to search the rest of the project for other IsRc callers. Behaviour doesn't change, so existing tests on kind resolution only need the new name. A useful test is one that checks GetKind returns the same EnumKind for each EnumFamily, with 杭 separated from the other footings.